The shared test base class gives every test a static `Game` property that just returns `GameManager.Instance`. It hides where the state comes from: a reader of the menu tests sees `Game.Hack()` or `Game.playerData` and can't tell that these touch the global singleton the scene itself uses. I want the base class to stop offering this shorthand, and I want the menu tests to reach the game manager the same way the game code does, by the singleton directly. Test behaviour and assertions should not change.

Today `GameTest` declares a protected static `Game` property whose getter returns `GameManager.Instance`. The menu tests use it in several places. They call `Game.Hack()` before exercising the shop. They compare the diamond text and the saved `DiamondCount` against `Game.HackDiamonds`. They compute the remaining diamonds after buying a car as `Game.HackDiamonds` minus the car's price. They check `Game.playerData.SelectedCar`. Every one of these is a plain pass-through to the singleton, so the alias adds nothing except an extra name that reads like a separate test fixture.

I'm deleting the property from the base class and writing `GameManager.Instance` at each call site. I could rename the alias to something clearer or turn it into an instance member, but either choice keeps the indirection and its ambiguity. Referring to the singleton directly matches how the production code reaches it. It also makes obvious that the tests and the scene share the same object. That matters because assertions such as the selected car still being 0 depend on reading the live state after the UI acted on it.

Since the getter was a straight return of `GameManager.Instance`, the new code reads the same object at the same moment. No timing or lifetime difference is introduced. Each test still resolves the instance lazily at the point of use, after setup has loaded the scene. Removing the property means any other test file still using `Game` will stop compiling, so I need to search the whole test project for remaining references and convert them too. Subclasses of `GameTest` other than the menu tests probably use it as well. The unrelated helpers in that region of the base class, such as `Saved()` reading `PlayerData.json`, stay as they are.

No new test is needed, because this is a mechanical substitution. The existing tests are the check. Hack-diamond display and saving, buying a car with enough diamonds, failing to buy without them, and reselecting an owned car should all pass unchanged once everything compiles. If a test's outcome changed, that would point to a mistaken replacement rather than a real behaviour change.